The in-game language option in the gear menu is only trusted on a folder copied straight from the server's game directory. On a game installed through the launcher, switching between English and Thai (ภาษาไทย) should leave the game's main .json file byte-identical to the server's copy for that language, and switching back to Thai must restore the original. Afterwards, "Kiểm tra cập nhật" must still offer "Chơi Engine14", not an update, because the rewritten language file is a legitimate choice rather than a damaged or outdated file.

The current test copies the whole server game folder into a private directory, points the launcher at it with game_dir, clicks "Ngôn ngữ trong game: English", and checks two things: the settings file stores lang=en, and the main .json now matches the .en.json sitting beside it in that same copied folder. That setup hides the realistic case. A copied folder has every language variant next to the main file. An installed folder has only what the install wrote. The test also never switches back to Thai, and never runs an update check after the main .json has been overwritten, so a mismatch between the on-disk file and what the update check expects goes unnoticed.

I want the language switch to behave correctly on a real install. Switching to Thai should restore the server's base .json, and switching to English should produce the server's .en.json content. The update check must then accept either variant as current instead of asking to reinstall. The test alone cannot say where the launcher gets each variant's bytes or how the update check compares files. Both are in the launcher code and still need a look, and both probably need changes so that the chosen language file counts as up to date.

The test should start from an empty folder, call StartInstall on it, and wait until a status message beginning with "Đã cài xong" appears and syncing is false. It should then toggle Thai and then English. After each click it checks the saved lang value and compares the installed .json byte for byte against the matching file in the server's game folder, not against a local sibling. Finally it clicks "Kiểm tra cập nhật", waits for idle, and asserts the button still reads "Chơi Engine14". The fullscreen checkbox part afterwards stays as it is.